The toolbar tests check that the Print, ImageExport and ChartEditor buttons open their dialogs. They do not check the Wizard or BackgroundFillEffect buttons. A regression there, such as the wrong form opening or no dialog at all, would go unnoticed. Both buttons should be covered as well.

The existing test adds ImageExport to m_Toolbar.ButtonsConfig. It then uses the WithDialog helper to press each button and capture the form that appears. It asserts on the Print Manager's Text and on the type names of ImageExportDialog and ChartControlEditor. The Wizard and BackgroundFillEffect buttons also open modal dialogs, but nothing exercises them. I am extending this test instead of writing separate ones because the setup and helper already fit, and I am renaming it to say what it now covers.

For the Wizard button I check the type name "ChartWizard", the same way the editor is checked. I am not sure of the fill-effect dialog's exact type or caption. Rather than guess a name, I only assert that WithDialog returns a non-null form, which still shows that pressing the button opens something. I still need to confirm that both buttons are in the default ButtonsConfig, since ImageExport had to be added explicitly.